The form crashes when it is used before everything is set up. Double-clicking the component image file list with no file selected, or with no component type chosen, throws an exception. Releasing the mouse on the drawing area, or using the morph-point / key-mode input, before any image is loaded also throws. These actions should simply do nothing until there is something to act on, so that a stray click does not bring down the editor.

Right now `lstComponentImageFiles_MouseDoubleClick` indexes `Items` with `SelectedIndex` on both `lstComponentImageFiles` and `btnSetDirectory`. When either is -1 that indexing throws. The list must have a selection, so with none I return early. The component type is only needed when `mintSetDirectoryEnabled` is 0, which selects the component-type folder. When another source folder is in use, a missing type should not block loading. So I return only when the type is unset and `mintSetDirectoryEnabled == 0`. Otherwise I set `strComponentType` to an empty string instead of indexing. The later path building probably ignores the type in the non-zero modes, but I still need to check that each branch behaves with an empty string.

The other two crashes come from code that assumes an image exists. `picDraw_MouseUp` clamps `mRect` against `mbmpDraw[mintmbmpDrawIndex].Width`. The handler that steps `mintMorphPointsIndex` then falls into the `mintKeyMode` branches. Both can run with nothing loaded. I use `mbmpCurrentOriginal == null` as the "nothing loaded" test and return. In the morph-point handler, the guard goes after the index and description update and before the key-mode work. In `picDraw_MouseUp`, it goes after `mintDrawMode = 0`, so the draw state still resets. Tests should cover several cases. A double-click with nothing selected should not throw. With no type and mode 0, nothing should change. With no type and a non-zero mode, the file should still load. A mouse-up with no image should not throw and should leave `mintDrawMode` at 0.